The Vista "ms/2 Cache Writer" attachment needs a regression check for settings where the quotes section of ApiConfig is explicitly null but tickets is enabled. The service should still start, and only the tickets object should be uploaded. This matters because real configs may null out sections they don't use.

The test class already resolves an IServiceRunner from a job built with VistaJob.BuildAsync and checks its concrete type. For the ms v2 cache writer, the config is a CacheWriterConfig with per-object sections such as quotes and tickets. A config where quotes is null, rather than absent, is an edge case. Reading a section or its Enable flag could probably throw during startup or fall back to an unexpected default. Only this test file changes, so I'm pinning the behaviour with a test rather than changing production code here. Whether the current code handles it still needs a look.

I build the job with ApiConfig holding quotes as a null object and tickets with Enable true, plus the usual system config and FakeCloud. Then I cast the runner to CacheWriterServiceWithDiffySupportV2 over the ms v2 config and ViewpointSystemConfig. The assertion filters ReaderObjects to those whose Config.UploadObject is true and compares their DataObjectPointer strings to exactly "vista/ms/2/tickets". This proves that startup succeeds and that the null quotes section does not become an uploading reader.